The camera selection list shows the wrong information once it is scrolled or its rows are reused. A recycled row keeps the camera name, the selection tick and the stored position from the first camera it displayed. Users then see duplicate or misplaced names and ticks, and tapping a row can select a different camera than the one it appears to show. Every row should always display its own camera's name and the correct tick, and tapping it should pick that camera. This matters for anyone with more cameras than fit on screen.

Right now GetView does all of its binding inside the convertView == null branch. It finds the name text view, the tick ImageButton and the scanLayout LinearLayout, sets the name from cameraList[position], shows or hides the tick by comparing names with _vmMaster.ShortcutVM.CameraDevice, and tags scanLayout with the position for listItemClick to read back. When Android passes a recycled convertView, none of that runs. The view comes back exactly as it was first bound. That is the cause of the stale names and ticks, and of clicks landing on the wrong device, because the itemposition tag still holds the old position.

The fix is to keep only inflation and the Click += listItemClick subscription inside the null branch and move the lookups, the name, the tick logic and the SetTag call after it, so they run for every row. Keeping the handler attachment inside the branch is deliberate: moving it out would stack another handler each time a view is reused, and one tap would fire several selections. A ViewHolder stored in the view's tag would save the repeated FindViewById calls. I'm leaving that out for now because scanLayout's keyed tag already uses the tag mechanism and the list is probably short. The tick still matches by name, so two devices sharing a name would both show a tick. That doesn't change here, and it's worth a separate look. The code comments should be updated so they no longer say binding happens only on inflation.

A test, or a manual check, should use a list longer than the screen and scroll it. Each visible row's name should equal cameraList[position]. The tick should appear only on rows whose name matches the shortcut camera. Tapping any row, especially a recycled one, should select the camera it shows. One tap should also trigger exactly one selection, which confirms handlers aren't duplicated.